The service tests leave two things unchecked. No test confirms that the activity indicator is on while a shield purchase waits on a network that cannot be reached, and is off once the no-network panel appears. No test confirms that a game started for "IN" has no push-notification app id. Both should be checked.

The no-network purchase test points the checker at an address that cannot resolve. It clicks Spin, lands on part12c, clicks BuyShield and waits 4. It checks that inventory.action is "shield", then after two more seconds that NoNetworkPanel is open and the action is cleared. It never looks at the activity indicator. A spinner that stays up after the failure, or never appears, would go unnoticed. So I check game.Show () right after the first wait for "activity indicator: on", and I check the later show output for "activity indicator: off" beside the panel check. Both assume the show output reports the indicator in exactly that form, which I still need to confirm in the host.

In the country test I add a game started with "IN" and no Play step. It asserts that game.Get ("GameThrive", "appId") is an empty string. That pins down that the IN configuration does not set up GameThrive. I still need to confirm that Get returns "" rather than null when the id is unset.